Picking Workshop on the title menu crashes: the screen switch for the Workshop main screen just throws "not implemented" (issue 9). Players should land on a Workshop screen that lists Steam Workshop levels, and going back should return them to the title. This is the entry point to community levels, so it has to work.

In the Gui class, ScreenType.WorkshopMainScreen in the screen switch throws NotImplementedException("issue 9"). There is also no static field for a Workshop main screen, and nothing creates or inits one. Title and board each have their pattern: a static field, construction in NewScreens, Init in the setup path, and Show/Hide calls in the switch. I'll add WorkshopMainScrn the same way rather than build it lazily, so it is ready when the switch runs. In the Workshop case I hide TitleScrn and show WorkshopMainScrn. In the TitleScreen case I also hide WorkshopMainScrn, so that Back hides it and brings the title back.

The tests expect the Shadow to be showing a couple of frames after the menu pick and to be gone about 28 frames later, when the Workshop screen appears. Shadow gets created earlier, but I don't see it being initialised anywhere, so I'll call Shadow.Init() at the end of setup, after the other screens are set up. The fade logic probably sits in the calling code and needs a look. Tests should check that the title is hidden, that the loaded item list and info text appear, and that Back returns to the title with the Workshop screen hidden.